The registration wizard in VistaReg has a few robustness problems. Started with no arguments, it asks the application to shut down but keeps running its setup anyway. The Protector Suite settings registry key is opened and never released. The OTP fill path can hit a null reference when no OTP field was detected. These should fail quietly instead of crashing or leaking.

In the startup code, when args.Length < 1 the code calls Application.Current.Shutdown(), but that call only queues the shutdown. Execution falls through to RegisterCommands() and the rest of initialization, which probably expects the missing arguments. Returning right after the shutdown call stops that. Where PbwizStatus is read, the key from OpenSubKey is never disposed. A using declaration scoped to the enclosing block releases it and still allows the null check that follows, since disposing a null key in a using is harmless. I prefer this to wrapping the block in braces because it leaves the surrounding logic unchanged.

In the OTP branch, the else path writes mFillType and mFieldText on _context.DetectedOtpField without a null check. Turning the else into else-if on non-null means that when no field was detected, nothing is filled, instead of an exception. Tests should cover three things: launching with zero arguments runs no command registration, the settings key read works when the key is absent, and the OTP fill completes with DetectedOtpField null.